Projectile launchers and the elemental particle spawner should take one more vector value at construction, probably an extra offset or initial motion for what they emit. Today there is no way to give it, so every launcher fires only from its fixed position offset and angle. Once the value exists, every current enemy has to keep behaving exactly as it does now. That includes this enemy's staggered five-shot burst, the eight-way and fan shooters, and the randomized spray. New enemies can then set the value, and the existing ones are not tuned by accident.

This enemy builds five ProjectileLaunchers. All of them get BASE_ATTACK_SPEED, 500 and 700, the offset (0, 27), angle 0 and img1. Only their Timer differs: 0, 100, 200, 300 and 400. That stagger makes them fire one after another as a burst of five rather than all at once. The launcher constructor is gaining a required Vector2 argument at the end. Every construction site now needs a value, and this file has five of them.

The constructor could give the new parameter a default, or keep an overload with the old signature, so that no call site changes. I would rather every caller state the value. That way no existing enemy silently picks up a behaviour it was never designed around, and anyone reading a constructor call sees the full set of inputs. So I pass Vector2.Zero at each of the five sites. I assume zero is the neutral value, the one that reproduces today's firing. That still needs a look inside ProjectileLauncher and ElementalParticleSpawner, to confirm that zero adds nothing and is not used as a direction that gets normalized or divided by. Other enemy files need the same edit: the fast single launcher, the eight-way one, the two fans, and the looped randomized spray. The weapon's particle spawner takes Vector2.Zero as its new last argument too. The build will flag any call I miss.

Nothing else in this file changes. The Initialize call, the sprite lookup, the (0, 27) offset and the Timer stagger all stay as they are. A test should pin down that this enemy still puts out five projectiles per cycle with the same Timer spacing and the same aim and origin as before. It should also check that a launcher built with a zero vector fires identically to the old constructor's output.